The section view models (DIVMModel, PriorityModel, TimsModel and their siblings) use names that say little and differ only by odd suffixes: HASError_2, HASChanged_2, indexarray_2, SetValue_n, parsvalue2, Getparsvalue1, parsmap_3. Readers have to trace the code to learn that these are per-field error and change flags, the slot a field owns, or the parsed device values. I want these renamed to plain, descriptive names, applied the same way across every section model and the shared field type, so the pattern reads the same everywhere. Behaviour must not change at all.

Each section model keeps three parallel arrays sized by a private count: one bool per field for "in error", one for "changed", and the IEXTContent values. DIVMModel has four slots, PriorityModel one, TimsModel two, and another model three. When a field raises its error or changed event, the handler casts the sender to IEXTContent, uses its indexarray_2 to pick a slot, stores the bool from the event args, and recomputes HasError or HasChanged by scanning the whole array. Clear and the SetPars variants write values with SetValue_n, then mark every field unchanged, truncate its history and zero both flag arrays.

Nothing here is broken. The problem is the names. HASError_2 and HASChanged_2 hide that they are flag arrays. indexarray_2 hides that it is the field's fixed slot in those arrays. SetValue_n does not say how it differs from a normal set, even though it is how device or default values get loaded. parsvalue2, parsmap_3 and Getparsvalue1 carry numeric suffixes that mean nothing to a reader. I will use ErrorFlags, ChangedFlags, ArrayIndex, ResetTo, inputValues, settingValues and Getparsvalue.

The flag arrays are public fields, and indexarray_2 and SetValue_n belong to the shared field type. So this cannot be done one model at a time: every section model and the IEXTContent implementation have to change together, or the build breaks. I considered keeping the old names as aliases that forward to the new ones. That would leave two names for each thing and the confusion would not go away. The code also invites a bigger step, because Clear's reset loop, the two event handlers, isitchanged and hasitError are copied almost word for word into every model and could move into a shared base class. I am not doing that here. Merging them would change structure and inheritance at the same time as the names, and a pure rename is much easier to review and trust. hasitError, isitchanged and the parselem locals stay as they are for now.

Edge cases are about keeping behaviour exactly the same. The parsing logic stays untouched. TryParse still falls back to 0, only exactly 1 maps to true, and SetPars, SetPars1 and SetPars2 keep reading the same list positions. SetPars and SetPars1 read positions [0], [1] and [2]. SetPars2 reads [3], [4] and [5]. Any existing failure on a short list stays as it is and is not part of this change. The doc comments that mention indexarray_2 and HASError_2/HASChanged_2 need updating too, including the note that Values and the two flag arrays share one length. Otherwise the comments will describe names that no longer exist.

Outside these files, I still need to search for the old names in XAML bindings, in any reflection or string-based lookups, and in the unlisted models and the IEXTContent implementers. A rename the compiler does not see would fail silently at runtime.

For tests, I want to pin down behaviour that must survive the rename. Raising the error event on a field should set ErrorFlags at that field's ArrayIndex, and HasError should become true when any slot is true. The changed event should do the same for ChangedFlags and HasChanged. Clear should restore the defaults and leave all flags false. SetPars should load parsed values, map a non-1 value to false, and end with no field changed or in error. A clean build across the solution is the first check.